In the Natsu skill state's fixed update, the fire-rate math uses the opaque locals `num` and `num2`, so the hit-interval formula is hard to read and tune. The names should say what they hold. Behaviour must not change, since players feel any drift in hit cadence.

Each fixed tick, the state adds `Time.fixedDeltaTime` to `fireTimer`. It computes `fireFrequency * characterBody.attackSpeed` into `num`, then `1f / num * 0.15f` into `num2`, and calls `Fire()` when the timer passes `num2` on the authority. The comment already explains the interval, but the locals don't match it. I'll rename them `fireRate` and `fireInterval`. That keeps the expressions, the strict `>` comparison, the authority check and the timer reset exactly as they are.

Folding everything into one inline expression would be shorter. I prefer two named steps because they line up with the comment's example. The rename stays local to this method, so nothing elsewhere needs to change. In the material helper I'm also dropping a redundant `flag`/`result` pair, because both branches returned the same material. Neither edit should alter behaviour. A test could pin the firing interval at a given attack speed, but a careful read of the unchanged arithmetic is probably enough.